A guest tile whose visitor has already been removed still earns points when floors are scored, because the scorer only checks that the tile carries a placeable-tile component. The fix should make such an emptied guest tile score nothing, so row scores reflect only the guests actually present.

Today ScoreTile treats any guest tile whose gameObject has a PlaceableTileBehaviour as scorable. It then awards points by name, investigator status or token-dropping, with later checks overriding earlier ones. Once a visitor has been removed, the tile object and its component still exist but the component's visitor is null. The tile still scores as if someone were there. That inflates row totals, most likely during a swap, where the old visitor is removed before FinishRemove paints the new one.

The smallest fix is to add a visitor-not-null check to the existing component guard. An emptied guest tile then keeps floorScore at 0. It still takes precedence over any ghost tile, because the ghost branch is only reached when guest is null. I'll update the summary comment to match.

A test should check that a guest tile with a null visitor scores 0, even when a ghost tile is passed with it. It should also check that occupied guest tiles keep their existing scores.